In PuzzleRewardBox, the reward-item setup code uses local variables named `transform` and `component`. The `transform` local hides the MonoBehaviour's own `transform` property, so readers can't tell which transform a line touches, and `component` says nothing about what it holds. Rename these locals to descriptive names, and keep the behaviour exactly as it is now. This is part of a wider naming cleanup across the UI scripts.

The reward list loop has two branches that both instantiate `m_DailyItemPre`. One reuses a slot in `m_RewardItemList` by index, and the other appends a new item. Both branches declare a local called `transform`, which shadows the inherited `transform` member of `PuzzleRewardBox`. Both also declare a local called `component`, which holds the `DailyActivityRewardItem`. The code works, but when you read `transform.SetParent` you have to stop and check that it means the new item and not the box itself. That shadowing is the real problem. The vague `component` name is a minor issue.

I'll rename the locals to `itemTran` and `rewardItem` in both branches. Each branch is its own scope, so the same names can be used in both without a clash. I considered pulling the duplicated setup into a helper. I'm not doing that, because this pass is about naming only and should stay a pure rename with no change in behaviour. The setup still sets the parent to `m_Parent.transform`, the local position to zero and the scale to one, and it still stores the item and assigns it to `item`. Nothing outside the method refers to these locals. No new test is needed, only a check that the project compiles and the reward box still fills in correctly. The other UI scripts in this cleanup get the same kind of rename.